The heating and correction code in the shared calculation class is harder to read than it needs to be. The Multi-8 heating method's name has a misspelling ("Heathing"), which makes it hard to search for and looks careless next to its comments. Inside the correction calculation, the second percentage used for interpolation has a name that says nothing about what it holds. I'd like both names to describe what they are, with the calculation left exactly as it is. Nearby files that use vague local names should get the same treatment.

This is a rename with no change in behaviour. `CalculateHeathingMulti8` is private and loads the `_Heating` table for the outdoor unit. It scales each value by the correction factor in `_p2`. The call site, in the branch that sets color to "green", calls `CalculateCorrection` first and then this method. A comment there explains the ordering and names the method with the same misspelling. So I rename the method to `CalculateHeatingMulti8` and fix the comment at the same moment, so the note about ordering still points at a real identifier. The method is private, so renaming it should not break callers outside the class. I'll still search the project for the old spelling to be sure nothing else uses it by name.

In `CalculateCorrection`, `between2` holds the neighbouring tens percentage used with the `100` entry to interpolate `_p2`. Above 100 it rounds the percentage up to the next ten, and otherwise it rounds it down. The nearby `between` boolean already says whether interpolation is needed, so `between2` looks like a second flag even though it is an int key. I rename it to `otherPercentage`, which says what it is: the other percentage key looked up in `corrections`. I leave `between` alone because it reads correctly as a condition.

I also considered restructuring the correction calculation, for example pulling the rounding out into a helper. I'm not doing that here. The existing comments, such as 123 giving 130 and 87 giving 80, and the warning that a missing Hashtable key throws when cast to decimal, still describe the code exactly. Keeping this a pure rename keeps it easy to review. In the other files the same clean-up applies: `invert` becomes `indexScale`, and `n` and `ro` become `photo` and `title`.

A test only needs to show that nothing changed. For a percentage such as 123 and one such as 87, `_p2` should still equal the interpolation between the `100` entry and the 130 or 80 entry. A multiple of ten should still take the direct lookup path. Multi-8 heating output should match what it was before the rename.